When a prompt is sent to a running session without naming any lane, it should use the model chosen in the picker. Today it gets no model at all, so the user's explicit model choice is silently ignored. The same fix is needed in every session view that queues or steers prompts.

When the runner is already running, the code picks a model before queuing or steering. It compares the target `lane` with the selected `_lane` case-insensitively. On a match it uses `_model`. Otherwise it looks the lane up in `Lanes` and takes that lane's configured `Model`. When `lane` is null because the prompt names no lane, the comparison with a non-null `_lane` fails. The lookup then finds nothing, so the model ends up null even though the user picked one. I want null to mean "the current context", so I add a `lane is null ||` guard in front of the comparison. I could instead look for a default lane in `Lanes`, but the picker already holds the user's intent, and that is simpler.

The two other `Session` components have the same ternary and need the same guard. Their comments should also say that the "no lane" case uses the picker's model. A test should send a prompt with no lane while the runner is running and a lane is selected, and check that `_model` is passed. It should also check that an unknown named lane still gets a null model.